When a saved chart file is opened again, long pen tags and labels come back cut short. A tag longer than 100 bytes loses its tail, so the pen points at the wrong item or none at all. Tags and labels that are saved should open again in full.

The pen reader pulls a fixed 700-byte header and decodes the label from offset 0 with length 60 and the tag from offset 120 with length 100. The layout comment above says the label sits at 0, the tag at 120, and enable at 320. That gives the label slot 120 bytes and the tag slot 200 bytes. The reader uses only part of each slot, so any longer text that Save writes is dropped on read. I could move the offsets or change the format, but Save already writes these widths. The fix is only to decode the whole slots: 120 bytes for the label and 200 for the tag. TrimEnd('\0') still strips the padding.

One edge case is a multi-byte UTF-8 character that runs right up to a slot edge. I should check whether Save can split such a character at the slot boundary. A test should save a tag of well over 100 characters, such as "Plant.Area." followed by 150 'T's, open the file, and assert the tag comes back equal. A similar test for a label longer than 60 characters would be worth adding too.